No test covers the pet feature end to end. A player who owns and chooses pet 20002 should see that pet active near the runner in a mission, and its skill should start each run with one extra life. Without a test, a regression there goes unnoticed.

The suite drives a GameSession with scripted commands such as "wait" and enters missions through EnterMission, but nothing exercises pets. I want a test that adds pet 20002 through PetModule.Instance, chooses it, reboots the player so the choice takes effect, and then enters LevelItem01. After a short wait, GameDataManager.Instance.hPetControllerCS should be active and carry petData.id 20002. It should also sit within 50 units on x of tPlayer, which shows it follows the runner rather than spawning somewhere fixed.

The skill is the part most likely to break quietly. The configured skill 103 grants one more life per run, so getCurrentLife() should read 4. I probably need to confirm that 3 is the default life count. I also check the HUD label "Game/Life/Fg_01" reading "AAAA", so the displayed lives match the internal count. The test stays self-contained and needs no production changes.